Cosmetics that a player unlocked in an earlier session, such as extra hair and bangs stored in PlayerPrefs, do not show up on the character screen after a restart. Players lose access to items they earned. Unlocked styles should be selectable as soon as the game starts.

At startup the HelperGlobals code reads the "Unlocked" PlayerPrefs string and calls DataGlobals.Instance.AddUnlocked for each id. By then the hair and bangs lists have probably already been built from the tables, so those ids never reach the lists the character select buttons cycle through. Calling DataGlobals.Instance.Init() again once the unlocks are in rebuilds the lists with them included. Rebuilding the lists in AddUnlocked on every call, or changing the load order, is the other route. Reloading once after the loop touches less code. I still need to check that Init is safe to run twice and keeps IsDataLoaded true.

The startup test should set "Unlocked" to "bangs02;hair05" before Start and save it. After the usual menu assertions, it clicks Buttons/BangsL on the character screen and checks that the Bangs sprite is "bangs02". That pins down that the unlocked item is reachable right after launch.